The Player networking class has picked up small readability problems that make it harder to maintain. There is a local variable named after a C# keyword, a parameter name that is misspelled, and a parameter called layerName that actually holds an integer layer. CmdUpdateLayer also fetches a NetworkIdentity and a CardVisibility and never uses them. Several places route a call through a throwaway local variable, and a few chain .transform.gameObject where .gameObject would do. I want these cleaned up so the class reads clearly, with no change to gameplay or network behaviour.

Right now OnStartLocalPlayer reaches the first child through transform.GetChild(0).transform.gameObject twice. GetChild already returns a Transform, so the extra .transform just returns the same object. In the authority-claiming method, the local player's GameObject sits in a variable named var. That compiles because var is a contextual keyword, but it reads badly and is confusing next to implicitly typed declarations. SetVisibility takes a parameter spelled visibile, and CmdUpdateLayer names its int parameter layerName even though it is assigned straight into GameCard._layer as a number.

CmdUpdateLayer also looks up gameId and card, a NetworkIdentity and a CardVisibility, and then never uses either. It calls GetComponent<NetworkIdentity>() again when it rebuilds observers. UpdateHandCount copies localPlayer into pl only to call through it. RpcPlaySound does the same with SoundManager.instance. None of these temporaries add clarity or guard against anything, because neither code path checks them for null.

The plan is purely mechanical. I'll drop the redundant .transform hops, rename var to player, and fix visibile to visible. I'll rename layerName to layer, delete the two unused lookups, and inline the single-use temporaries. I'm choosing not to go further, for example by replacing the FindGameObjectWithTag("LocalPlayer") calls with the static localPlayer. That would be a behavioural change, because the tag lookup and the static field could diverge during startup or teardown, and this pass should stay neutral.

On edge cases, I need to be sure the removed GetComponent<CardVisibility>() and the unused GetComponent<NetworkIdentity>() had no side effects. For GetComponent they don't. Renaming parameters on a [Command] method should not affect the network protocol, which works from argument order and types, but it's probably worth confirming nothing else in the project calls these by named arguments. Inlining localPlayer reads it twice per call rather than once, and SoundManager.instance keeps exactly one read, so a null would still surface as the same NullReferenceException at the same point.

No other files should need edits, since every public signature keeps its types and order. Testing should confirm the behaviour is unchanged. The local player's hand child still becomes active and is stored as localHand. Claiming authority still sends the right netIds. Toggling glow visibility still reaches CmdSetGlowVisibility with the same boolean. A layer update still sets _layer and rebuilds observers. The hand count update and the sound RPC should behave as before in a host-plus-client session.